Saving a Radiance HDR image gives a file that is upside down. If I load an .hdr and save it straight back, the new file shows the rows in reverse order, and loading it again gives a different buffer from the first load. Images narrower than 8 pixels also come out wrong: every line is written in the run-length form, which readers do not expect for lines that short. Saving should keep the picture the right way up, so that load, save and load gives the same pixels, and narrow images should save as files that read back correctly.

Save converts the pixels to RGBE8, writes a "-Y h +X w" header, and then writes the scanlines starting at offset 0 of the buffer and moving forward. With "-Y" the first scanline in the file is the top of the picture. But Load fills the buffer bottom to top: a flat "-Y" file comes back with its last file row first in the buffer. So Save writes the bottom row where the top should be, and the image flips on every round trip. I could change the header to "+Y" and keep the forward walk. I would rather keep the "-Y" header the doc comment already promises and start decompScanlineSourceOffset at the last buffer row, stepping back one stride per line. That way a saved file reads top row first, like the files we load.

Walking backward only works if the buffer is really bottom to top when it comes from a conversion. The ARGB8 and ARGB16F to RGBE8 converters in PixelDataConverter keep the source row order today, so they also need to place each pixel in a flipped row. Their comments need to say the RGBE8 rows run bottom to top. The doc comment on Save should describe the row order and the narrow-line case.

Lines shorter than the minimum compressible length, which is 8 pixels, must not get the 2,2 scanline header or channel planes. For those I write the row's bytes straight out of pixelData as plain RGBE quads, still last row first, and skip the planar encoder. I need to check that one stride is exactly the row's quads. Tests should load a flat 9x2 "-Y" file, check that the buffer holds the rows swapped, then save and reload it and compare the buffers. A 4x2 RGBE8 buffer should load back the same after saving, and the file should end with the last buffer row, then the first, as raw quads with no line header.